Changes to a listing's photo gallery do not persist. Replacing the set of pictures, adding one picture, or removing one updates the listing in memory, but the change is never written to the database. The same happens for listing pieces. These gallery edits should be saved as soon as the call returns.

In `ListingAppService`, each gallery method loads the listing and changes `listing.Pictures`, by `AddRange`, `Add`, or `Remove` when the file is found. It then calls `Repository.UpdateAsync(listing)` and returns. Probably `UpdateAsync` only marks the entity as changed in the unit of work and does not flush. Nothing here calls `UnitOfWork.SaveChangesAsync()`, so the picture links are lost unless the caller happens to save later. `ListingPieceService` follows the same pattern and has the same gap.

The plan is to call `await UnitOfWork.SaveChangesAsync()` right after each `UpdateAsync`. In the remove path, the save goes inside the branch where the file is found, so a remove with no match still does nothing. I am not making `UpdateAsync` save on its own, because other callers may depend on batching several changes into one unit of work. The three listing-piece methods need the same change. A test should attach pictures through these services in a fresh scope, read the listing back from another scope, and check the pictures are there and in the expected order.